The store tests for the starter pack and the lootbox tap Buy, run a fixed 30 frames, and then check that nothing was granted. That check also passes if the tap never reached the store at all, so it proves little. The piggy bank event has no test. I want the buy tests to wait until the store has actually been asked and has answered before they assert. I also want a test for a served piggy bank: won levels fill it, its buy flow and confirmation behave correctly, and a refused purchase leaves both the balance and the coins untouched.

Today the starter pack and lootbox tests tap Buy, run `Host.RunFrames(30)`, and assert that coins or lootbox counts are unchanged. That wait makes no contact with the store flow. If the button were wired wrong or the popup swallowed the tap, the asserts would still hold. If the store took longer than 30 frames to respond, the test would check too early. Nothing in these tests confirms that a request went out. The only outward sign I can rely on is the "WaitBackground" window, which opens while the store is busy and closes when it answers. That is the signal to wait on.

I will write a small helper, `StoreRefuses`. It subscribes to the overlay's `OnWindowOpen` before it runs the taps, then uses `TestGame.RunUntil` until the overlay has opened and is completely closed again. Subscribing before the tap matters: if the overlay opens within the tap's own frame, polling afterwards would miss it. When the condition fails, the helper reports "the store was not asked". It unsubscribes afterwards. It does not need a `finally`, because a timeout fails the test anyway. I prefer this to a larger frame count, because any fixed count is just a guess about timing.

The store connection is probably held in a static on `MobileStorePaymentSystem`. Each test game is meant to start as a fresh process, so a controller left over from an earlier test could change how the store answers. `TestGame.NewProcess` already clears other statics through reflection, so I will clear `_mStoreController` there too. Its comment should list the store's connection among the things a new process starts without.

For the piggy bank, the test serves a "PiggyBank" event that started a minute ago and ends a day from now. It gets the `PiggyBankEventItem` from the `EventController`. Playing a real match-3 level would be slow and fragile, so a `WinLevel` helper replays the calls the puzzle's end makes. It registers the event controller's match-3 task logics with `EventManager` and notifies `SendRewardsBeforeConvert`. It then calls `CompleteMatch3Level` with 50 coins and notifies `SendRewardsAfterConvert`. Finally it removes the handlers, runs `UpdateEvents` the way the garden would, and runs one frame. `EventManager` collides with the UI namespace that is already imported, so I need an alias to the Match3 one.

The test pins down the following:
- One win leaves a balance of 100, twice the coins.
- The popup does not open on its own yet.
- Opened by hand, it shows the formatted full description with the balance, and its buy button is interactable.
- Tapping buy first shows the confirm popup. Continue then reaches the store, which refuses, and the balance stays at 100.
- A second win makes the bank full, and the popup opens by itself, so the test has to wait for it to be completely open rather than assert at once.
- The coins text shows the "full" string.
- Buying now skips confirmation and goes straight to the store.
- After the refusal, the confirm popup is not visible, the balance is 200, and coins are unchanged.

The case I watch most closely is the second buy. It checks that the confirm popup is absent after the store answers. That is what separates the full-bank path from the ready-to-break path, so the test must not reuse the earlier confirm popup's state by accident. I also want to assert that coins are unchanged on a refused purchase, not only the balance, so the piggy bank cannot be paid out without a completed store purchase.